The player page's download indicator needs to track the message that is actually playing. A test should cover downloads and deletions of several messages and check that the indicator changes only when that message's own state changes. The wanted outcome is this. After other messages are downloaded from the list, returning to the player still offers a download for the current, undownloaded message. Deleting some other downloaded message in My Audio leaves the current message shown as downloaded. The in-process app used by the rule tests should also start with a language already chosen, as a real user's would after first run.

The phone test currently opens with the simple path. It steps to Message 2, downloads it and picks it in My Audio to open the player page, then checks that no download control appears. After that it works the message list, cancelling Message 1 and letting Message 3 finish, goes back to the player, and finally deletes Message 2 from My Audio. The return to the player is never checked. The only deletion in My Audio is of the message that is already playing, so the test cannot tell an indicator that follows the current message from one that reacts to any download change.

I want to reorder it so the list work comes first. When it returns to the player, Message 3 is downloaded but the current message is not, and the page should still contain "<download>". Then it steps to Message 2, downloads it and picks it in My Audio to play it as before. Next it goes to My Audio and deletes Message 3, which is not the playing message. Back on the player there should be no "<download>", because Message 2 is still downloaded. Only then does it delete Message 2 and check that the engm2.wav file is gone. That pins down both directions: another message's download must not mark the current one as downloaded, and another message's deletion must not mark it as missing.

Moving the Message 2 steps after the list work changes which message is current when the list is opened. I expect the row indices from phone.Item to still hold, because they are looked up by text each time. The waits for "Message 3 <delete>" and "Message 2 <delete>" in My Audio need both files present at the right moments. The extra delete confirmation follows the same alert-and-answer pattern the test already uses.

For the in-process app, the setup marks first run complete but never sets a language. Repository and player code that reads the language setting probably finds nothing there. The newer rule tests about offline steps and message lists depend on a settled language, so I'll set LanguageId to "eng" on the main thread right after CompletedFirstRun, matching what a user would have chosen.